When the monitor shuts down modules, it kills each process after waiting up to 5 s, even one that has already exited on its own. When the watchdog restarts a module, a missing path or a deleted program raises an exception that stops the watchdog. Failed starts should be logged and retried, not stop monitoring.

In the shutdown path each process gets a task that calls p.WaitForExit(5000) and then p.Kill() no matter what. If the process exits within the timeout, Kill runs on a process that has already exited, which probably throws and skips Close and Dispose. WaitForExit returns a bool, so I only call Kill when it returns false, and Close and Dispose then run in both cases. A process that exits by itself within the 5 s is never killed.

In the restart path the FileName comes from RegistryHelper.GetModulPath. When that path is absent or the file is gone, Process.Start throws, and the exception escapes the watchdog. Checking File.Exists first would still miss other start failures, so I wrap the call in a try/catch and write "Start {module} Exception" through logger.Error. The module's status is left alone, so the next watchdog pass probably tries again. The test should point the KioskMonitor path at a missing file, wait for that log line, then restore the path and confirm the module comes back.